The CBContactHistoryContactTypeCollection wrapper cannot be built around an existing native pointer, and its dispose path has no routine to free the native object it refers to. Callers need to wrap native collections, either owning them or just borrowing them. Disposal should free an owned object exactly once and never free a borrowed one.

The class keeps a native pointer behind NativePtr and a __ownsNativeInstance flag. Its Dispose calls GC.SuppressFinalize, with a comment about keeping the finalizer from running ExplicitlyDeallocate a second time. That means the disposal flow already expects an ExplicitlyDeallocate method, which probably does not exist yet. There is also no constructor that accepts a native pointer. I will add a two-argument constructor that sets NativePtr and the ownership flag. A one-argument overload will default to non-owning, since a pointer handed over without a stated owner should not be freed by us.

ExplicitlyDeallocate only acts when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with the native type's size, so a repeated Dispose, or the finalizer running after Dispose, frees nothing more. I will not pull this into a shared base class, because the sibling wrappers have different bases (DDataContext, CBPriceListNamed, or none). So CBControlCollection, CDField, CDContext, CBJournalEntry, the price lists and CDMetaData each get the same pattern under the release method name their own dispose code uses. Tests should check three cases: an owned wrapper frees the object once across two Dispose calls, a borrowed wrapper frees nothing, and the pointer is null afterwards.